This setup file imports several namespaces it no longer uses, including an Android-only binding namespace, UI and view-model namespaces from the game, and a few MvvmCross extension namespaces. The stale imports hide the file's real dependencies and tie shared setup code to platform-specific and game-specific code. The file should import only what it actually uses, and nothing it does should change.

The file's import block includes Cirrious.MvvmCross.Unity.ExtensionMethods, Cirrious.MvvmCross.Binding.Extensions, Cirrious.MvvmCross.ExtensionMethods, EvdaFen.MvvmCross.Binding.Android.Target, SellaZo.UI and SellaZo.Core.ViewModel. As far as I can tell, nothing in the body uses any of them. They are probably left over from an earlier arrangement of the setup and binding registration. The Android target import is the one that bothers me most, because the Unity binding targets come from Cirrious.MvvmCross.Binding.EvdaFen.Target and the target-construction namespace, and both of those stay. I am dropping only the unused imports. I am not reorganising the block, and I am keeping the Debug and SystemInfo aliases, since those settle name clashes with UnityEngine and System.

The risky part is the extension-method namespaces. Removing one of them only fails if some call in the file depends on an extension method it supplies, such as a binding helper or a ToString-style extension. So before each removal I need to search the file for such calls, and any still in use stays. The same file-wide cleanup is happening in the neighbouring files. The test is simply that the project builds on every platform target, including non-Android builds, and that startup and binding registration behave as before.